The side menu page has no layout of its own in code, so it has nothing to show and cannot build or run. It should show a header image at the top, the signed-in user's name, and then these entries: main menu, consign order, sale order, return consign order, settings, reports, customer care, feedback, survey and logout. Each entry needs its text in the current app language, taken from the same resource strings the XAML screens use. The entries should share the screen height in proportion, so the whole menu fits on any device without scrolling.

The page code today handles appearing, sale order loading through its `ServiceManager<GetPhysicalStockResponseModel>` and `OnMenuClicked`. The page probably also calls `InitializeComponent` and works with named menu elements. Nothing in this file defines that method or those elements, so they probably came from markup-generated code that the page can no longer rely on. I am going to build the layout in code in this file. That means declaring every field myself: the header image, the user name label, and for each entry a tappable `StackLayout` plus the `Label` inside it. I still need to check that the names the rest of the page uses (`stkSaleOrder`, `lblUserName`, `stkLogout` and the others) match the new fields exactly.

For the container I am choosing a `RelativeLayout`. Placed through the helper, its children are sized and placed as fractions of the parent height and span the full width. A plain vertical `StackLayout` with fixed row heights would leave a gap on tall screens and overflow on short ones. A `ListView` could bind the entries, but each entry here has its own field and its own handler, so a template would only add indirection. One helper takes a height factor and a y factor and adds the view with four constraints. The header takes 0.3 of the height starting at 0. The user name is 0.1 high at 0.2, so it sits over the lower part of the header. The ten entries are 0.07 high each, running from 0.3 to 0.93, so the last one ends at the bottom edge.

Each entry comes from one factory method. It builds a small black label with left padding, wraps it in a horizontal `StackLayout`, and hands the label back through an `out` parameter. The caller gets both the container, which takes the tap, and the label, which is kept as a field. The text comes from `Localization.TranslateExtension` by calling `ProvideValue` with a null service provider. That works because the extension ignores the provider and only reads `AppResources.ResourceManager` for the current `AppResources.Culture`. Going through it keeps code and XAML on one lookup path instead of calling the resources directly in a second place.

Some edge cases. A missing resource key gives a null string, which probably shows as an empty entry, so each key (`lblMainMenu`, `lblConsignOrder` and the rest) has to exist in the resources. The separators are grey `BoxView`s, 2 high. They are added straight to the children collection through `ICollection<View>`, with no constraints. Where the layout then puts them needs checking on a device, because they do not go through the same placement as the entries. In the current sequence there is also no separator after feedback.

Outside this file, the page's markup file and its generated partial must not also declare `InitializeComponent` or these fields, or the build fails on duplicates. The tap handlers and the user name text must still be hooked to the new fields.

A test should set the parent height to 800. It should then check that the consign order entry sits at y 296 with height 56, and that the logout entry ends at 800. It should check that every label's text equals the `AppResources` string for its key in the current culture. It should check that the user name label overlaps the bottom of the header. Finally, it should confirm where each separator ends up.